In the per-frame update of the wooden splint script, two local variables have names that say nothing about what they hold. One is the vessel the flame position currently sits in. The other is the distance value returned alongside it, and it decides whether the splint is in the liquid or above it. Anyone reading the code has to trace both back to the call that sets them before they can follow the wetting, soaking and oxygen-fraction logic. Give them descriptive names so the intent is clear. Behaviour must stay exactly as it is.

The method declares `LabObjectChem labObjx = null` and `float hehehe = 0`. Both are filled by one call, `LabRongQi.WorldPositionInWitchRongQiByHRStep(labObj, gmeFire.transform.position, out hehehe)`. The returned object is the vessel enclosing the fire point. It gets written into `labObj.parentName` and `labObj.chemContainer.parentLabObj`, it is read for the `zll_yp_003` check and the liquid cut-plane height, and later it is used for the oxygen mole fraction through `zll_yp_001` and `all_qiti_mol`. The out value only ever appears in the `> 0` test that separates "above the liquid" from "in the liquid" branches.

Nothing is broken. The issue is readability. `labObjx` sits right next to `labObj` in the same method, so the two are easy to confuse, especially where both show up in a single line, such as assigning `parentLabObj` onto the container. `hehehe` gives no hint of its meaning at all. I'll rename the vessel to `parentLabObj`. That matches the field it is copied into, `chemContainer.parentLabObj`, so the connection is visible at a glance. I'll rename the float to `waterDistance`. Since a positive value means the splint stays out of the liquid, it reads as a distance from the liquid surface. I'm inferring that meaning from how the branch uses it, and the helper's own contract is worth a quick check to confirm the name fits.

One alternative would be to pick a name like `rongQi` to echo the vessel class. I prefer `parentLabObj` because the code already treats this object as the parent everywhere else. Another option is to restructure the flow, for example by returning early. That would widen the change beyond a pure rename, and this method has enough state transitions, including the reset to null in the else branch and the recalculation flag on a vessel change, that I don't want to touch the logic.

The rename has to be complete within the method. That covers the declaration, the assignment from the helper, the null checks, the reset to null when no vessel is found, the oxygen block further down, and the comment describing the cut-plane fraction, which mentions the variable by name. I need to make sure no other local or field named `parentLabObj` is already in scope in this partial class, because a collision would shadow it or fail to compile. The class is partial, so the other part files need a look. `zuizhongParentName` stays as is. It is unrelated to this change.

Edge cases are unaffected as long as every reference moves together. The null path still falls back to open air at 0.21. The guard against `all_qiti_mol` below `1e-10` still sets the fraction to zero. The `waterDistance > 0` branch still clears `isInParentLiquid`.

For testing there is no new behaviour to pin down. The useful checks are that the project compiles and that a play-through of three cases behaves identically: splint held outside a vessel, splint in the gas space above the liquid, and splint dipped into solution with and without `zll_yp_003`. Wetting growth, soaking into `wz_cuo101`, and flame survival based on the oxygen fraction should all match the current behaviour frame for frame.